The demo workspace seeds its example observation, "Мои дела — пример", with the TrackingArchive request kind. That no longer fits the reworked observation model. The demo request should be seeded as a Filter kind, so the demo data matches what the app now handles and shows.

DemoData seeds a fixed set of records into the "demo" scope: example cases, one CaseChange, and one Observation. The Observation is titled "Мои дела — пример", its Input is "Вымышленные данные", and its Kind is MonitoringRequestKind.TrackingArchive. The observation layer is being reworked around it. The view models now match a saved observation on Title, Input and CourtName rather than on Text, Term and Court, and saving builds a wire body through ToWire for non-local scopes. Because of that, the demo request should probably use a kind the current flow treats as ordinary. My plan is to switch it to MonitoringRequestKind.Filter.

I am changing only the Kind. The Guid, title, input and summary stay the same, so any previously seeded demo record is probably overwritten in place by SaveAsync under the same id. I still need to check whether anything else relies on the TrackingArchive value for demo data. A test should check that the seeded demo observation loads with Kind Filter and appears in the observations list for the demo scope.